In the contract's product price grid, the actual contract price is calculated, so the cell cannot be edited today even though the entity can accept a value for it. Users need to edit that price at the shown date. One such edit, including everything it changes underneath, should undo in a single step. Changing only the actuality date used for display must not be recorded as a modification.

Today, when SetValue meets a calculated attribute, it looks up the CLR property by the attribute's code and throws if that property is missing or has no setter. Otherwise it converts the value and assigns it. Separately, the grid's property descriptor marks every calculated attribute as read-only, so the grid never gets to call this path. I am making the descriptor read-only only when the entity's realisation type has no writable property with that code. This matches the check SetValue already makes. A setter such as ActualContractPrice probably writes one or more underlying records, and each write lands in DataManager.Modifications as its own entry.

To keep undo sensible, I record the count of DataManager.Modifications before calling the setter. If the count grows by more than one afterwards, I call MarkAsGroup from that index, with a message naming the attribute, the descriptor and the object. If the setter produces a single modification or none, I leave it as it is. The test should edit ActualContractPrice through the grid and check that Price stays at 10.0. It should then set the actuality date to an earlier day and check that the modification count does not change and that the display reverts to 10.00.